UI controls can't currently be wired to eventful values in one call. Each screen hand-writes two listeners for every Toggle, TMP_Dropdown and TMP_InputField, and tearing them down is error-prone. I want a one-line Bind (and, for toggles and dropdowns, UnBind) between these controls and an eventful value, plus one between two eventful values. The value should drive the control without re-raising the control's event, and user edits should write back. A mixed boolean should show a toggle as off, with a click setting a single value. An input field should be able to commit on end-edit instead of on every keystroke.

The extensions class already binds a ThreeStateButton to an eventful value, but plain Unity controls have nothing like it. Wiring one means subscribing the control's updater to the value and adding a listener to the control's onValueChanged. The second half is where things break. UnityEvent.AddListener takes a UnityAction<T>, which must return void, yet IEventfulValue<T>.SetValue returns bool today, so eventful.SetValue can't be passed as a method group. I'm changing SetValue to return void in both the interface and EventfulValue<T>. TrySetValue still reports whether anything changed. Any caller that reads SetValue's result probably needs to switch to TrySetValue, and I still have to check for those.

For Toggle I bind the value to SetIsOnWithoutNotify, so pushing a value in doesn't fire onValueChanged and echo back. For MixedValue<bool> I add a small private SetIsOnWithoutNotify overload that shows ValueOrDefault(), so a mixed value shows as off, and the toggle's listener calls SetSingleValue. For TMP_Dropdown the value goes through dropdown.SetValue. For TMP_InputField I use SetTextWithoutNotify, and a useOnEndEdit flag picks onEndEdit or onValueChanged. A generic value-to-value Bind follows the same shape: other drives value, and changes of value write back to other. It relies on equal sets raising nothing, so the two don't ping-pong.

UnBind has to pass the exact same method groups. Delegates built from the same method and target compare equal, so RemoveListener and -= actually remove them, and closures would break this. Tests should cover several cases. Setting the value updates the toggle's isOn without firing onValueChanged, and toggling the control updates the value. After UnBind, neither direction propagates. A mixed value shows off, and a click yields a single value. With useOnEndEdit, typing alone leaves the value unchanged until editing ends. Two bound values settle without looping.